The hierarchy label test only covers a single runner. When two runners share the same simulation scene, the hierarchy row should show a "[multiple]" label, with a tooltip listing each runner as "- Client P1" and "- Client P2". We need a test that covers this case so it stays working.

The existing hierarchy test starts one client runner and draws its scene row. It checks that nothing is drawn for an unrelated row and "[Client P1]" for the runner's scene. The branch where several runners share one simulation scene is never exercised. That is where the label collapses into a button whose tooltip lists every runner, so a regression in how that list is built, or in its ordering, would go unnoticed.

I am extending the same test instead of writing a new one, because the first runner and the row rect are already set up. I start a second runner in Shared mode with the same session name, which should place it as P2 in the same scene. I clear GUIScreen and queue a tooltip input for "multiple" so the button's tooltip gets rendered. Then I assert that the text starts with "[multiple]\n- Client P1\n- Client P2". StartsWith keeps the assertion tolerant of any output that follows. I shut down the second runner before the first, so the test leaves no state behind.